The 项目 › 用户 › 用户管理 entry does not give a real way to manage the project's users. It opens a generic list manager, and a user's type (developer or not) is probably not used when that user logs in. I want three entries in its place: 增加用户, 修改用户 and 删除用户. Each should let me set or change a user's name, password, group and type, or remove the user. A developer user added this way must be able to log in and, with the developer lock on, still see the development tabs.

Today `Project.Users` only opens a `ListManagerForm` dialog, and that is all the 用户管理 menu entry does. `UserEditForm` already holds `drUser`, `Account` and `dtUsers`, but it has no constructor that takes the users table and a row, so it does not edit a user from anything. `Engine.GetUserView` reads only 用户名, 用户组名 and 密码. A user's 用户类型 therefore never reaches the view, which is probably why a developer user cannot be told apart at login. I still need to check how the login path builds `GlobalProperties.User` from that view.

I will give `UserEditForm` a constructor that takes the `DataTable` and an optional row. It fills the group combo with the distinct groups of rows that are not deleted. A null 用户类型 falls back to `UserTypeEnum.User`. In OK, the name is trimmed and must not be empty. It must also be unique among the other rows that are not deleted, and the row itself must be excluded so that editing does not clash with itself. Both passwords must match. A new row gets 排序列 set to the row count plus one. On the `Project` side, `AddUser` and `EditUser` share one private helper that saves the Users data table when the dialog returns OK. I considered keeping a separate list dialog, but the Users table is already a page in the main window. So edit and delete act on the current row of the current table when that table is Users. Otherwise they throw "请先在用户表中选择一个用户。" instead of guessing. Delete asks yes/no first, then deletes the row and saves.

Other things have to change as well. The menu table in `frmMain` needs the three entries in place of 用户管理. `GetUserView` must also select 用户类型 as `Type` so that login can see it.

The test should cover the whole path. First, add a user with mismatched passwords and check that exactly "两次输入的密码不一致。" is shown. Fix the password, accept, and check the stored row has type 2, password 456 and group 工程师. Close the project, set `DisableDevelop`, and try to log in with a wrong password. That should give "用户名或密码错误". Then log in with the right password and check the user is a Developer and every tab in `DevelopTabs` is visible. Finally, select that user on the Users page, answer yes to "确定要删除用户钱工吗？", and check the row is gone.